In this mapping/configuration class, the doc comment that describes GetConcreteDataAccessType sits above the import-definition mapping instead. That mapping member ends up with two stacked summary blocks, and the lookup helper has none. Each member should carry only its own documentation, so IntelliSense and generated docs describe the right thing.

The summary about "the subclass of this assembly in the data access namespace below the base type's" describes GetConcreteDataAccessType. It is placed directly before the summary about mapping the stored encoding name to a System.Text.Encoding. The mapping member therefore has two consecutive summary elements, which is malformed XML documentation and probably draws a compiler warning. The private GetConcreteDataAccessType carries no comment at all, even though it builds the type name from the base namespace, the data access namespace twice and the base name, and looks it up with Type.GetType case-insensitively without throwing.

I'm moving the block, not rewriting it. The text is still accurate: Type.GetType with throwOnError false returns null when nothing matches, which is exactly what "null when there is none" says. No behaviour changes, so there is nothing to test beyond the build no longer reporting the duplicate summary. I'll check whether other members in the file have similar misplaced comments.